The macro-editing view model spells "Macro" as "Marco" throughout its public surface: the text property, its change subject, and the drop-down-open flag. Every view model that embeds it, along with the hot-folder save checks, has to use the misspelled names. The related barcode validator in the output folder setting is also misspelled "Vaild". Please correct the spelling everywhere so that searching for "macro" finds the code and new callers don't copy the typo. Behaviour must not change at all.

The insert-macro view model exposes the user's custom path text as `Marco`, backed by `_marco`. It raises `MarcoSubject` when that text changes and reports drop-down state through `IsMarcoDropDownOpen`. In this file the file-move rule view model subscribes to `MarcoSubject` to refresh the warning icon. It checks `IsMarcoDropDownOpen` in `CanNotScroll`, copies `Marco` into `CustomPath` when it builds the output setting, and compares `Marco` to an empty string to choose the prefix length before the `Substring` on `SampleFileName`. None of this is wrong, only misspelled, so the fix is a pure rename to `Macro`, `MacroSubject` and `IsMacroDropDownOpen`.

I am renaming the members outright rather than adding correctly spelled aliases next to the old ones. Keeping both names would leave two spellings in the code and would defeat the search problem. Because the members are public, every reference across the project has to move together: the other rule view model's `CanNotScroll` and its conversion back to settings, the default-setting export, and the two save-time checks in the hot-folder window that test `Macro` for empty or invalid paths. Any XAML bindings to `Marco` or `IsMarcoDropDownOpen` still need a look, because a stale binding string compiles but silently stops working. I am also fixing `VaildBarcode` to `ValidBarcode` while I'm in there.

There are no edge cases beyond bindings. The empty-string comparison and the prefix-length logic keep exactly the same semantics. A test should pin down the current behaviour. Setting `Macro` should raise `MacroSubject` with the new text. `CanNotScroll` should return true while the macro drop-down is open. The invalid-character check should still skip the `FolderPath` plus backslash prefix when a macro is set, and only the folder path when it is empty.